If the mapping service is not running when a client first connects, the client stays broken for the whole session. The lite communicator, for example, cannot reach a service that starts later. Clients should come up without failing when no service is there, and their first request after the service appears should be answered.

Adding engine controllers is also unreliable. The service sees only part of each add request, and the reply is read in a buffer smaller than it is, so the following request can get a mismatched answer. Each engine-pipe request should get its own full reply.

Today NativeNamedPipeClient.Connect waits up to CONNECT_TIMEOUT. When no service accepts the connection it disposes the pipe and rethrows a TimeoutException. That exception travels out through a communicator's Init, so creating a client with no service present simply fails. The SendPipeRequst helpers in both services then check pipeClient.IsConnected() and return null when it is false. Nothing ever connects again, and a singleton such as XBServiceCommunicatorLite made too early answers nothing for the rest of the process. The current test, ConnectingFailsClearlyWhenNoServiceServesThePipe, asserts that throw as intended behaviour, and that expectation is what I am reversing.

I want the connection to be made when it is needed, rather than handing a failure to construction. Connect will trace the exception with Tracer.TraceException and return, leaving the client unconnected. Transact will call Connect first whenever IsConnected() is false, and throw if the pipe is still missing after that. The SendPipeRequst guards then only need to check that pipeClient is not null. Their existing catch already turns a Transact failure into a null reply, so callers keep treating null as no reply. I could instead retry inside Init or rebuild the singleton whenever a request fails. Both would spread reconnect logic across every communicator, while the pipe client is the one place that knows its own state. The Init summary has to change as well: waiting callers can now reach an unconnected client, but only when no service accepted it.

The engine pipe has a separate framing problem. The add request sets Header.Size to 16 bytes, although the struct is 32, and the reply is read into an 8-byte buffer. On a message-mode pipe a short read probably leaves the rest of the reply behind, and the next transaction then reads that leftover instead of its own answer. I will send the whole struct, using the size from ServiceStructSizes, and size the response buffer from the same table. The struct's doc comment has to stop saying that only the first 16 bytes are sent.

Two details affect the tests. A communicator's finalizer closes the pipe that all its instances share, so any instance a test creates must stay reachable until the run ends. I will keep them in a static list. The no-service test also has to clear XBServiceCommunicatorLite._instance before calling GetInstance, or it would just get the existing connected one. The old instance goes into that list too, so its finalizer cannot close the shared pipe.

The no-service test should point NativeNamedPipeClient.PipeName at a unique name that nothing serves, and assert that GetInstance completes within the limit instead of throwing. It should then restore the real name and assert that GetRadioInfoList returns exactly one radio, which shows the lazy connect works. The engine test should add two controllers and expect status 0 for both. It should then set state for the second and expect 0, and set state for an id that was never added and expect ERROR_FILE_NOT_FOUND. Running these back to back shows that each reply belongs to its own request.